The method that resolves mapping object IDs in the documentation edit permission attribute stores each service result in a throwaway tuple local before returning it. This is noise that makes the method harder to read. It should return the service results directly, with no change in behaviour.

Right now, when the argument is an EntryMappingDTO, the method awaits entryMappingAttibuteService.GetMappingObjectsIds with the entry, object and element fields. It puts the result in a tuple local named t1 and then returns it. Otherwise it casts the argument to int, awaits the single-id overload into a var named t, and returns that. Neither local adds anything. The explicit (int, int, string) annotation on t1 also repeats a type the compiler already infers, and it would have to be edited if the service's return type ever changed.

I'll return the awaited calls directly. The pattern match on EntryMappingDTO stays as it is. So does the (int) cast, which still throws for an argument that is neither a DTO nor a boxed int, as the comment says. This is a pure readability cleanup, so no new test is needed. The existing permission tests should still cover both the DTO branch and the int branch.